In single-player mode, the steps that queue up a random boss list and a random unit offer for a round are written out separately in the game controller and again in the scene changer. Each round should get the same random setup from one shared place, so the two copies cannot drift apart.

Today GameController, inside its singlePlayer branch, calls worldMover.GenerateRandomBossList() and enqueues the result. It then calls deployableList.GenerateRandomUnitList() and enqueues that too, both through eventCore.EnqueueEventForLater. SceneChanger does the same two enqueues on its own when it forwards a GameStartedEvent. It reaches the unit list through GetComponent<DeployableList>() and not through the controller's field. Two copies of the round setup can diverge, and SceneChanger also has to reach into the controller's internals.

I'll move the two enqueues into a public method on GameController and call it from both places. The boss list stays enqueued before the unit list, as it is now, since consumers probably rely on that order. SceneChanger now uses the controller's deployableList field instead of GetComponent, so I should check that the field is assigned at the point it's called. A test should check that one call queues exactly one boss list and then one unit offer, in that order.